The DVD authoring export has two problems. If the source has no video sample after the chosen start time, the export hangs while it grabs a still for the menu. It should fail cleanly and report that there is no video to export. In the main frame loop, every frame leaks sample buffers and GDI+ bitmaps and graphics objects. On long exports this adds up until memory or handles run out. Samples that arrive without an image should also be skipped when reading ahead. Long exports should stay stable, and an empty range should not lock up the application.

The menu-still code seeks to `exportDefinition.StartTime` and then loops on `GetNextSample` until it gets something that is a `VideoSample`. The comment says plainly that there is no end-of-stream exit. When the stream runs out, `GetNextSample` probably keeps returning null. The condition `sample == null || !(sample is VideoSample)` then stays true, and the loop never ends. I will check null right after each read. On null I close `menuStream`, which this method has already opened, raise a message through `OnMessageAvailable`, and return `UserOperationResult.Failed`. The first `GoToTime` result can still be null without harm, because the loop body always reads again before the check.

The frame loop leaks in several places. When it advances, it overwrites `currFrame` with the next sample and never calls `Release()` on the old one. I will release the current frame before replacing it, guarded by a null check. When metadata is composed, `renderGfx` is reassigned to a graphics object for the new bitmap without disposing the previous one. The old `loadedImage` is also overwritten. I will dispose the old graphics before reassigning, dispose the new one after `DrawImageUnscaled`, and dispose the old `loadedImage` before swapping in the new one. After `fitImage` is built from `loadedImage`, the source bitmap is no longer needed, so it gets disposed there. At the end of each pass, `gfx`, `videoFrame` and `fitImage` are also disposed. I could wrap each of these in using blocks instead, but the variables are reassigned and passed on across branches. Explicit disposal at the point where each one stops being used fits the existing structure with less churn.

I need to be careful about ownership. `renderGfx` has to be a live object before it is disposed on the metadata path, so I should check how it gets there. `loadedImage` must not be touched after disposal, and a bitmap that `fitImage` merely references must not be disposed twice. Whether `currFrame` and `imageGrabFrame` can alias the same sample also needs a look. The read-ahead design hands `imageGrabFrame` over to `currFrame` on the next pass. If the two can alias, releasing `currFrame` could free a sample that is still in use.

The read-ahead into `imageGrabFrame` currently accepts samples whose `RawImage` is null. It then computes the gap with `currFrame.TimeStamp.PlaybackTime` against them, and on the next pass they become the current frame. I will skip those samples in a small loop, releasing each one, until I get a sample with an image or reach end of stream. That keeps the existing `imageGrabFrame != null` handling as it is.

Tests should cover three things. A start time past the last video sample should return Failed with the message instead of hanging. A long export should keep handle and memory counts flat. A stream with interleaved image-less samples should neither crash nor produce duplicate frames.